The sub-step setup in DefenseAIManager's detail-time routines carries a redundant explicit float cast when dividing the step vector by the sub-step count. It adds noise and reads as if it mattered. The arithmetic should read plainly while the detail-time results stay exactly the same.

Both BackupDetailTime and the routine below it truncate the step length into an integer edgeCount, then divide vDiff by edgeCount cast to float to get v3OneEdgeDiff. The cast changes nothing. Vector3 division takes a float divisor, and an int converts to float implicitly, so writing vDiff / edgeCount calls the same operator with the same value. That is the simplest fix. Making edgeCount a float would instead change the loop bound and the truncation the comments describe, such as 35 / 10 giving 3.

The edge case is edgeCount of zero, when the step is shorter than 0.1. The division then gives a non-finite vector either way, but the loop never runs, v3OneEdgeDiff is never used, and fTime comes back unchanged. That holds before and after. Other places with the same redundant cast probably need the same cleanup. A test should check that a step giving 3 sub-steps yields the same detail time as before, and that a step under 0.1 still returns fTime.